The in-game web overlay can ask the server to run a named event through EXECUTE_SERVER, passing an event name and JSON arguments. Nothing shows that this request ends up in the same plugin event handler that a client's TriggerEvent reaches. There should be a check that a page-originated event hits the plugin's handler by name, with its arguments intact, so the overlay path stays tied to the server event system.

The overlay tests already feed packets into the page's InputCommServer through reflection, using a field named "inCommServer" on WebBrowser.Instance. That lets me enqueue an EventPacket carrying a ClientEvent of type EXECUTE_SERVER, with arg1 as the event name and arg2 as the JSON, without driving a real browser. What I need on the server is a plugin that handles a known event name. The plugin tests are getting a WithEventPlugin helper, internal static, which compiles a small plugin from source into the game copy's Plugins/ folder. Its "greet" handler answers the sender in chat with its arguments, rendered as compact JSON. I reuse that helper instead of writing a second plugin.

The test should check the exact chat line "[CHAT] greeted with {"from":"page"}". That proves the name is routed correctly, the sender is the joined client, and the JSON survives parsing and re-serialising unchanged. Plugin loading and the round trip can take a while, so I allow 10 seconds. The assert message should include both the client log and the server output so a failure can be diagnosed.